In AppLog's message-sanitizing code, the variable that holds the text after API keys are masked is called `directoryId`. The name has nothing to do with directories, so the masking and truncation logic is confusing to read. It should carry a name that says what it holds, with no change in behavior.

Right now the method runs ApiKeyPattern.Replace over the message, with null treated as an empty string, and replaces keys with "sk-***". It keeps the result in a local named `directoryId`. If the result is no longer than MaxMessageLength it returns it as is. Otherwise it cuts it to MaxMessageLength and appends an ellipsis and a count of the extra characters. The name is unclear and suggests some kind of identifier. A reader could easily think the truncation applies to something other than the masked text. The comment above it stresses that masking happens before truncation, and `directoryId` hides exactly that order.

I am renaming the local to `masked` everywhere it is used. The pattern, the replacement text, the length comparison and the suffix format all stay as they are. This is the same kind of naming cleanup being done in other files. Nothing outside the method can see the local, so no other code needs to change. Existing tests should still pass. A useful test would check that a key spanning the MaxMessageLength cut still comes out as "sk-***".